The analytics events sent when an achievement reward is claimed report the player's best score as the "current" score, so "best" and "current" always match. "current" should carry the score of the latest attempt, so the reports can tell a player's present run apart from their record.

In AchievementButton, both analytics dictionaries fill "best" and "current" from BrickManager.Instance.yourBestMarkerLine.Score. That is a copy-paste slip. "current" is meant to be the score of the run the player just played, and BrickManager already keeps a lastAttemptMarkerLine for that. The fix is to read "current" from lastAttemptMarkerLine.Score and leave "best" alone. I considered keeping a separate score field here, but that would duplicate state the manager already tracks, so I'm not doing it.

The same mistake is probably repeated in every analytics call that logs "best" and "current". Useable's purchase event and the several useable events in BrickManager need the same correction so all events stay consistent. One edge case is a brand-new player with no attempt yet: "current" then reports whatever lastAttemptMarkerLine holds by default, and that default still needs a look. A test should claim an achievement after a run that scored below the best and check that "current" and "best" differ.